The doc comment for OnSelectedMonitors currently sits stacked on top of OnSelectedMonitorsCancelled, so that method has two summary blocks and OnSelectedMonitors has none. Tooltips and generated docs describe the wrong method. Each method should carry its own accurate summary.

Right now the summary saying "Show a window on each selected monitor and go to true fullscreen. Called as a result of Toolbar UI action." comes directly before a second summary block, and both attach to OnSelectedMonitorsCancelled. That method actually handles the monitor picker closing without a choice and returns the session to windowed, so the first summary is wrong for it. Meanwhile OnSelectedMonitors, which logs the chosen layout and goes fullscreen, has no documentation at all. The likely cause is that the cancel handler was inserted between the comment and the method it described.

The fix is to move the misplaced block down so it sits right above OnSelectedMonitors, leaving the cancel handler with only its own summary. I keep the wording unchanged because it still fits what OnSelectedMonitors does. I won't merge the two summaries into one, since that would blur two distinct handlers. Nothing about behaviour changes, so no test is affected. The missing-documentation compiler warning for OnSelectedMonitors, if XML documentation warnings are on, should go away.